The views no longer compile cleanly. References to BindingMode and Binding are now ambiguous because another type with the same name is in scope across the project. The views need to build again, with every binding keeping its current mode and behaviour.

In SignaturePadView the name row binds BaseListItem.DetailTextProperty to ViewModel.Name with a bare BindingMode.TwoWay. The same bare BindingMode and Binding names appear in many other views and controls, in Bind calls, SetBinding calls and BindableProperty.Create defaults. Once a second BindingMode/Binding type is imported project-wide, probably through a global using, the compiler cannot choose between them. The file also keeps a local alias, Colors = Microsoft.Maui.Graphics.Colors. I'm dropping it on the assumption that it is unused here or would clash with the new imports; I still need to confirm that.

I could remove or rename the conflicting import. But it is probably there for a reason, and a per-file alias would have to be added everywhere. Fully qualifying each use as Microsoft.Maui.Controls.BindingMode or Microsoft.Maui.Controls.Binding is verbose, but it is explicit and leaves the other namespace alone. Every affected file needs the same edit, including the ones not covered here. The test is a clean build. The two-way Name binding on the signature pad should behave as before.